The view-type and user-role names used by the docking layout code are changing. Live imager panes are now identified as ImagerLive, recorded-playback panes as ImagerPlayer, and the least-privileged role is Guest rather than Basic. The pane code still refers to the old names, so it either no longer compiles or picks the wrong pane kinds. Live panes should keep their device-based titles, playback panes their header updates, and the lowest-privileged users should still get no docking compass.

The pane code branches on view type in three places. It subscribes to playback header updates only for playback panes that have a VideoDisplayControlVM. It builds the pane title, looking up device settings for live video panes and calling BuildPaneHeader for playback panes. BuildPaneHeader itself falls back to ViewName for anything that is not a playback pane. Separately, Docking_PreviewShowCompass collapses the compass for the least-privileged user role. All of these compare against DisplayView.Video, DisplayView.PlaybackLogCellPane and UserRole.Basic, which the renamed enums replace.

The fix is a one-to-one rename: Video becomes ImagerLive, PlaybackLogCellPane becomes ImagerPlayer, and Basic becomes Guest. The logic and the comparison direction stay the same at every site, including the != early returns in SubscribeToPlaybackHeaderUpdates and BuildPaneHeader. I'm not reworking the branching, for example into a switch. The goal is to keep the behaviour identical under the new names, and the enum rename in the other files drives this. The comment above the compass check still says "Basic users". Ideally it should say "Guest", but the meaning is clear either way.

I still need to check that the enum values really map one-to-one. If DisplayView now has other imager variants that should also get live-style titles, a single equality check would miss them. The same applies if Guest is not exactly the old Basic privilege level. Any serialized layouts or settings that store the old enum names may also need migration, which is outside this file. A test should confirm three things: an ImagerLive pane gets the device name, subtype and IP title; an ImagerPlayer pane gets the BuildPaneHeader title and header updates; and a Guest user sees the compass collapsed while higher roles do not.